The PILOT import helpers in LoadTestHelpers still build and configure piles through the CylinderDrawings.PileRenderer wrapper. The rest of the design pipeline, including DesignSection.Anchors3 and the FHWA import and report code, is moving to the MOD_PileClass.Pile class. As a result, PILOT-imported piles probably no longer fit into design sections cleanly. I want PILOT import to produce and configure the same pile type everything else uses, so an imported pile can go into a design section and be analysed and reported on. Its name, geometry, elevation, plug condition and install-method settings should behave exactly as they do today.

Right now CreatePileFromPILOT creates a CylinderDrawings.PileRenderer, and every helper that touches it reaches through a Pile member to reach the model data. That includes SetPILOTPileGeometry, ImportPilotNonHelicalSectionFixed and ConfigurePilotDesignSectionFixed. They read and write Name, Lfix, Lfree, Z, PileTipPlugCondition, PileInstallMethod, DeepFoundationTypeCode, Angle, IsPermanent and IsActive(0). ConfigurePilotDesignSectionFixed then fills MyProject.Anchors3 with a fresh List(Of CylinderDrawings.PileRenderer) and adds the pile to it. It also calls Pile.ZCoordinate() when deciding whether to push the top elevation down by the embedded length.

The need comes from the pile type changing across the project. The FHWA helpers in SectionPropertyQueries are switching to MOD_PileClass.Pile, with the inner model reached through MyPile. The report code is switching to read load segments through myLoadsTrap rather than Calculation. Once Anchors3 expects MOD_PileClass.Pile, this module's list construction and its Add call stop matching. Every .Pile access here would then point at a member the new class probably doesn't have, so the PILOT path has to follow.

I could write a small adapter that converts a PileRenderer into a Pile at the point where it goes into Anchors3. That would keep two representations alive and add a copy step where state could drift, for example Z adjusted after the copy. Retyping the parameters and the factory return to MOD_PileClass.Pile is more direct. It also mirrors exactly what the FHWA path is doing. I'll go that way, replacing .Pile with .MyPile throughout, and keep every BinaryResources index, rounding digit and comparison as it is so behaviour doesn't shift.

A few spots need care. The ZCoordinate() call becomes Z() on the outer object. I have to make sure that Z() on MOD_PileClass.Pile returns the same top elevation the old call did. The comparison rounds both sides to 3 decimals against orgtopZ, and a different reference point would silently change whether the embedded-length shift applies. Redim_ResultsNstages(0, False) stays on the outer object rather than on MyPile, so the new class needs that method at the outer level. The ByRef versus ByVal choices on the Pile parameters stay the same. Z is mutated in place through MyPile, so it still matters that callers see the same instance. The fail-safe Lfix and Lfree values in the catch of SetPILOTPileGeometry have to keep their indices.

Other code has to move with this. SetPILOTConstructionDetails is called with newPile, as are the other setters invoked between naming and initialization. They still need a look, and probably the same retyping. Any caller of CreatePileFromPILOT that declares its local as PileRenderer needs updating too. Reporting code that reads Anchors3 elsewhere may still use Calculation and should be checked against myLoadsTrap.

A test should import a PILOT record and check several things. The resulting design section should hold exactly one MOD_PileClass.Pile in Anchors3, and the pile name should follow the "桩 {0}" pattern using ProjectNumber or ID. Lfix should fall back to the resource value when the length is at or below the threshold. PileTipPlugCondition should be 1 by default and 0 for the steel cases. Top and Bottom should derive from Z, Lfix and Lfree as before. The embedded-length shift should apply only when the rounded Z() equals the original top.